The equipment selection panel sometimes shows the wrong usage price. The description text for each equipment matches the right item, but the price beside it can belong to a different item, depending on how the entry sits in the UI hierarchy. The price should always match the equipment the panel is showing, at that equipment's current level. Separately, when the panel refreshes while the studio is not yet available, it throws an error instead of just showing the name. It should show the localized name and leave the level-dependent details untouched.

When this component refreshes, it sets the localized equipment name and then switches on the item's level from DataHandler.EquipmentItems[EquipmentIndex].Level. Levels 0 and 1 use the level-1 sheet, 2 uses the level-2 sheet, and 3 uses the level-3 sheet. Each branch fills Discription from the localized gameplay description, with "$" replaced by that sheet's Effectamount indexed by EquipmentIndex. It then sets Price.text from the matching use cost. After that it toggles the description object off and on to force a redraw.

The price bug comes from how the cost is looked up. The description reads the excel dataArray at EquipmentIndex, but the price reads it at transform.GetSiblingIndex(). These two indices agree only if every entry sits in hierarchy order with no extra siblings in front of it. That assumption breaks if the layout is reordered, entries are created out of order, or another child such as a header or spacer shares the parent. The description stays right while the price drifts to a neighbour's row, which is exactly the mismatch users see. The fix is to index every dataArray access, in all four branches, by EquipmentIndex. Firstlvlusecost, Secondlvlusecost and Thirdlvlusecost then come from the same row as Effectamount. I could instead force the sibling order to match, but that is fragile and hides the real identity of the item. EquipmentIndex is already the source of truth for the name, the description and the level.

The second problem is that every branch dereferences Studio.StudioScript. If the panel refreshes before the studio exists, or in a scene without it, this probably throws a null reference partway through. I'll return early after the name is set, before the level switch, when Studio.StudioScript is null. The name depends only on the localization manager, so it still shows. The description, price and redraw toggle are skipped for that call, so they keep whatever they showed before. I'm not adding a placeholder price, since nothing in this method defines one.

Some edge cases remain. Levels 0 and 1 still behave the same. Any level outside 0–3 still matches no case, so nothing is updated for it, which is the same as now. The early return depends on whether this method runs again once the studio becomes available. Whatever invokes it should get a look to confirm the panel refreshes later; otherwise the price could stay blank until the next selection. No other files need changing for the indexing fix.

A test should put an equipment entry at a sibling position that differs from its EquipmentIndex. It should then check that Price.text equals the cost from the row at EquipmentIndex for each level 0 through 3. Another test should call the refresh with Studio.StudioScript null and check that no exception is thrown and the localized name is still set.